The shared communication-object and licence enumerations now use a single, consistent set of member names. The old spellings are gone, and the duplicate on/off variants are merged into one. This Hue component still refers to the old names for the on/off group function type, the integer object type and its required licence type, so it no longer builds against the updated enumerations. It should compile again, and it must keep generating the same communication objects and asking for the same licence as before.

The comm-object generation in this component does three things with these enums. It turns the first address of `knx_on_off_group` into a shared `CommunicationObject` through `KnxGroupIntoCommObjExt` with `ObjFunctionType.__SwitchOnOff`. It merges the remaining addresses into that same object, failing if the helper returns anything else. It gives every element a `_main_comm_object` typed `ObjType.__INT`. `IsLicenseValid` and `getRequiredLicense` both point at `CfgLicenseTypes.TKNXServerRule_hue`. The enumerations have been normalised: the other components now use `on_off` where they used `Switch` or `ON_OFF`, and BacNet now uses `Bacnet`. So these old members probably no longer exist, and this file has to follow.

I only swap each reference for its new counterpart: `on_off` for both the first group address and the merged ones, `_INT` for the main object, and `Hue` in both licence methods so the two stay identical. I could add aliases in the enums to keep the old names compiling, but that would keep the duplicate on/off spellings the consolidation is meant to remove. The control flow stays exactly as it is. That includes the null-result abort, the `groups.Count > 1` flag on the first call and the identity check on later addresses. The renamed members probably map to the same underlying meaning. I still need to check whether any of them carry explicit numeric values that stored or serialised configurations depend on.

A test should build a Hue element with several on/off addresses. It should check that they end up in one object with the on/off function type, that each element's main object is integer-typed, and that `getRequiredLicense` and `IsLicenseValid` refer to the same Hue licence type.